When a heading text appears more than once in a PDF, the occurrence index picks candidates in the wrong order. It should follow reading order, earliest page first and top-to-bottom within a page, so that the Nth occurrence lands on the expected page.

For each distinct heading, `matches[heading]` is a list of tuples. From how the code uses them, Item1 is probably the page, Item2 the TopY and Item3 the block index. Today the list is sorted by TopY descending first, then block index descending, and page only last. So a heading sitting high on page 5 comes before the same heading lower on page 1. Page only matters when TopY and block index tie exactly. The occurrence index therefore selects by vertical position across the whole document, not by reading order.

I am reordering the keys to page ascending, then TopY descending (higher on the page first, since Y grows upward), then block index ascending. Block index only settles ties in the natural order. I am also updating the comment so it describes the new order. The lookup that builds `result` from `headingList` can stay as it is. A test should put a repeated heading low on an early page and high on a later page, and assert that occurrence 0 resolves to the earlier page.